Calls to the account and other data-model classes, such as Account in the Flurry event logging, should compile without ambiguity across all scripts. Every reference must reach the intended data-model classes so analytics still record the player's level and game logic keeps reading the right player data.

FlurryManager imports DataOwnerSample.DataModel and reads Account.Level by its short name in both FlurryLogEvent overloads. Other scripts do the same for Account, Garage, CarShop, RaceManager and GoldPacks. The likely cause of trouble is that another reachable namespace now offers or will offer types with the same short names. That would make the short names ambiguous, or worse, bind them to the wrong type. I have not confirmed where the clash comes from, so I still need to check. I could add a using alias per file, but writing the full DataOwnerSample.DataModel path at each call site is explicit and matches how the other scripts are being handled.

In this file I drop the import and qualify both uses of Account.Level. Behaviour must not move. The level is still read when the event is logged, and the dictionary overload still changes the caller's dictionary but keeps any level the caller already set. MELeaderInfo, MEMapInfo, MEUnlockNowCar, EndTutorialButton and MERegisterConfig get the same treatment. Some files only have a now-unused import removed. A test should check that a logged event carries the current Account.Level and that a level supplied by the caller is kept.